The project no longer compiles. Many scripts import `Assets.Scripts.Data.GlobalData` and `Assets.Scripts.Core.Game` as if they were namespaces, but both are types. Those scripts need to build again, and the members they use from these types must still resolve without extra qualification.

This file, like many others, imports `Assets.Scripts.Data.GlobalData` and `Assets.Scripts.Core.Game` with plain using directives. Both names are types, not namespaces, so the compiler rejects those directives. That breaks every script that carries them. The code below probably still uses nested types or static members of these classes by their short names, so I want that usage to keep working. I'd rather not rewrite each reference with a `GlobalData.` or `Game.` prefix, since that touches far more lines in many files.

The smallest fix is to turn each directive into a `using static` import. That brings in the static members and nested types of these classes, so the existing short names should resolve again. The same edit has to go into every file that imports these two names. I still need to check for name clashes. This file also imports `Assets.Scripts.Data` and other namespaces, and a nested type could share a name with one of their types. The real test is a clean build with no ambiguity errors.